Several files wrap arguments in explicit (object) casts where the receiving parameter, indexer or dictionary slot already takes object. Examples are the boolean and integer arguments to ALRANOR_9b87c0d3054ffb692a485319434e5c7e78f42d30 and the literal 1 used in the player and key tallies. The casts add noise and make already dense lines harder to read and review. I want these redundant casts gone across the affected files. Behaviour must stay exactly the same: the same values stored, the same runtime operators invoked and the same branches taken.

In this class the code boxes values by hand before handing them on. The initialiser calls ALRANOR_9b87c0d3054ffb692a485319434e5c7e78f42d30 with (object)true. When SFSObject.isConnected equals a, the connection check calls the same method with (object)false, (object)0, (object)0 and (object)true. The two tally methods each follow one rule, keyed by playerNum in one and by key in the other. If the stored entry reads as true through RuntimeServices.ToBool, they add (object)1 to it through InvokeBinaryOperator("op_Addition", ...). Otherwise they store (object)1. Every one of these targets already takes object, so the compiler would box the value anyway.

Nothing is broken here. The need is readability: on lines this long, explicit casts hide the parts that matter. The same pattern runs through the other changed files. It shows up in EqualityOperator comparisons against 1 and -1, in SetProperty and Invoke calls that take a typeof expression, in op_Addition for a name suffix, and in the nested damage arithmetic passed to UnboxSingle. That last call becomes much easier to read with the casts gone.

My approach is to drop only the casts and leave the calls as they are. I could also replace the Boo runtime calls with typed arithmetic, for example storing ints and adding directly. That would change what lands in the tables, since it might no longer be a boxed Int32 handled by Boo's dynamic operators, and other readers of those tables may rely on that. It is a larger change than this cleanup calls for.

The real risk is overload resolution. An explicit (object) cast forces the object overload. A bare true or 0 could bind to a bool or int overload if one exists. Before removing each cast, I need to check whether ALRANOR_9b87c0d3054ffb692a485319434e5c7e78f42d30 has overloads with typed parameters. The same check applies to InvokeBinaryOperator and EqualityOperator in Boo's RuntimeServices, to op_Addition, to SetProperty and UnityRuntimeServices.Invoke, and to the methods on target and comp in the other files. If any call would now pick a different method, its cast has to stay. For a plain object indexer, assigning 1 boxes exactly like (object)1.

The tally edge case stays as it is: a missing key and a stored zero both read as false and restart the count at 1. Inner casts such as (int) and (UnityEngine.Vector3) are conversions, not just boxing, so they remain. I am not touching those or the integer assignments between the calls.

A test should show that calling either tally method twice on a fresh key stores 1 and then 2, as boxed integers. It should show that a stored zero restarts at 1. It should also confirm that the connection-down path calls the same overload of ALRANOR_9b87c0d3054ffb692a485319434e5c7e78f42d30 as before. Comparable checks on the crit tally and the new-game branch in Enemy1 would confirm the shared pattern behaves the same elsewhere.